Switching Loss has no test for a User MOSFET whose Rds(on) Setup uses a profile, where Rds(on) grows linearly with current. A regression test should confirm that the measured energy uses the current-dependent resistance rather than a fixed value.

The existing switching-pair fixture tests start from LoadSwitchingPair, pick a measurement with Select and run it with RunSingle, so a new case fits that pattern. For Switching Loss, the first entry in MeasConfigurationData is a PwmDeviceUserProfileConfig. I set DeviceMode to User, turn UseProfile on, and give RDSMin 0.05 and RDSCoEfficient 0.01, which is Rds(on) = 0.05 + 0.01·I. Only the test changes; I am checking behaviour, not rewriting the calculation.

The assertion has to tell the profile apart from a constant resistance. At 10 A the profile gives 0.15 Ω, so I²R·t = 100 × 0.15 × 4.8 µs = 72 µJ. Using only RDSMin would give 24 µJ, so an exact match on "72.00µJ" exposes a code path that ignores the coefficient. The value sits in the "Average" column of row 2 of the EnergyTable, probably the conduction-loss row. I need to confirm that index and the exact "µJ" string format against the results table before relying on them.